The "registry" case in the example's argument switch crams two statements onto one line, so the write and the read-back are hard to read and step through. The stub licence class's ValidateLicenseFile always returns false with no hint why. Readers need both to be clearer.

In the switch over args.FirstOrDefault(), the "registry" branch calls Registry.SetUserSetting for "Example"/"LastRun" with the current time formatted "s". On the same line it prints the value read back through Registry.GetUserSetting with "(none)" as the default. Behaviour is fine, but two statements on one line hide the read-after-write order, and a debugger cannot break on the read alone. I split them onto separate lines and leave the arguments and the return 0 untouched.

Further down, the stub licence class returns Environment.MachineName as the hardware id and DateTime.MinValue for both expiration dates, and ValidateLicenseFile returns false. Someone reading the example could take that false as a bug. I add a short comment saying no licence file format is known here, so no file counts as valid. The return value stays as it is. Neither edit changes behaviour, so there is nothing new for a test to pin down beyond the example still building and running the same.